Losing the last match of an arcade ladder behaves like winning it. The result room treats any final match as the end of the run, so a defeat leads on to the ending and the player cannot go back to the title. A lost final should be retried like any other loss, with the lobby option still there. Also, confirming a choice while the loading screen is still fading out must start the next load cleanly: the screen must not vanish early, and the scene being left must not react afterwards.

Today `Decide` does two things. It waits for the fight, kills one player, and waits for the result room. It then sleeps 0.7 s so the loading screen is still fading out, and taps Space. The loss test only loses the first match and checks that `matchNumber` stays 1, so nothing covers losing the final. In `ScenePostGameArcade`, `isLastMatch` is checked before `isWinner`, which sends a lost final to SceneEndGame, and `ReturnToTitle` is blocked on `isLastMatch` alone. Both checks need to require a win as well.

The fade-out case is a `Preloader` problem. If a new load begins while the previous fade-out tween is still running, that tween can hide the canvas after the new fade-in has started. The `onPreloaderFinished` handler it runs also belongs to the scene being left. Cancelling the tweens on `canvasForeground` and clearing `onPreloaderFinished` when a load starts handles both. A side effect is that anyone subscribing before the load starts gets wiped, so the title test that hooks the event before clicking ARCADE has to subscribe after the click.

For the tests, I split out an `End` helper that finishes the match and waits into the fade-out without pressing Start. `Decide` keeps its Start tap on top of it. The renamed test wins once and then loses what is presumably the final map. It checks for DEFEAT, TRY AGAIN and a visible lobby button, and that a retry keeps `matchNumber` at 2. It then submits TRY AGAIN with Return during the fade-out and waits for the map. Finally it taps Space and asserts the preloader is not active, which pins that nothing left behind by the old room starts another load. Escape afterwards must still reach the title.